Small cleanup pass over the game scripts. Some of them declare locals that are never used or are set up in two steps for no reason, like the null-then-assign array in the background music handler. This adds noise and probably compiler warnings. Gameplay and audio behaviour must not change.

In ManejadorMusicaFondo, the array of objects tagged "ObjetoMusicaFondo" is declared as null on one line and then assigned the result of GameObject.FindGameObjectsWithTag on the next. The null start does nothing, because the value is overwritten at once. I am folding both into one initialised declaration. The duplicate check then runs exactly as before: if objs.Length > 1, this instance is destroyed so background music never plays twice. The tag string and the condition stay as they are.

The same pass covers other scripts. In ManejadorDronePredator, the missile instantiation result is cast into a Clon variable that is never read, so I drop the assignment and keep the Instantiate call. The accelerometer branch fetches two GUITexture components it never uses, so those lookups go too. None of this should change behaviour, but a quick check is still useful: load two scenes in a row and confirm only one music object survives and plays.